Players get a level-up sound when their main Level rises, but not when one of their skills levels up. Items arriving in the bag (a catch, a pickup, a purchase) are also silent. Both moments should have an audible cue, and the bag cue should stay quiet enough to repeat often.

The owner's setup already subscribes `OnInventoryChanged` to `Inventory.OnListChanged`, and probably subscribes a skill-XP handler nearby. What is missing is the handlers that turn those list events into sound. `AudioFx` now sits in the `GrandLine` namespace itself, so these handlers can call `AudioFx.Play` without an extra import. For skills, I compare `Skills.LevelFor` on the new and previous XP and play `Sfx.LevelUp` at full volume only when the level goes up. Gaining XP within a level makes no sound, and neither does a lowered value.

For the bag, I play `Sfx.Coin` at 0.3 volume only when a slot goes from empty (zero or below) to holding something. Restacking or swapping between filled slots, and emptying a slot, all stay silent. Both handlers react only to `EventType.Value`, so the Add events from filling the lists on spawn or load don't produce a burst of sounds. I pass null as the position, which probably makes these flat UI-style cues rather than sounds placed in the world. A test should check that loading a saved character plays nothing, that a rise in skill level plays exactly one cue, and that a change within an already filled slot stays silent.